Pressing Jump sometimes does nothing, especially when the game runs at a high frame rate. Every Jump press made while the player is on the ground should produce exactly one jump, whatever the frame rate or physics timing.

Right now the grounded branch, inside what is probably the physics-step method, calls Input.GetButtonDown("Jump") directly. GetButtonDown is true only during the render frame in which the key goes down. When the frame rate is higher than the physics rate, some frames get no physics step at all, so a press in one of those frames is never seen. I don't want to move the jump itself into Update, because JumpButton and the jumping logic should stay in step with the physics. Instead I'll record the press in Update by OR-ing GetButtonDown into a jumpPressed field, and read that field in the physics code.

The field is cleared after the hitGround block whether or not the player is grounded. That means a press made in mid-air is dropped rather than held until landing, which keeps the current grounded-only behaviour. Clearing it after the first step also stops one frame with several physics steps from using the same press more than once. A test should run with a physics rate below the frame rate and check that a single grounded press fires JumpButton exactly once.